Under Mono, the workgroup permissions grid on frWorkgroupPermissions does not show its data properly. The section names and permission types do not appear in their columns, so a user cannot see which workgroups they belong to or change access there. The grid should list each workgroup by name with its permission, as it does on Windows.

Right now the grid's DataSource is set to bindingSource1 straight after subGetPermissionData. That happens before the text column is built and before Columns(0) and Columns(1) get their DataPropertyName values, "SectionDescription" and "PermissionType". Windows seems to re-map bound columns when DataPropertyName changes later. Mono, it seems, maps each column to its field only at the moment the grid is bound. So columns named after binding stay empty. The simplest fix is to assign DataSource right after the two DataPropertyName lines. I could instead rebind or reset the binding afterwards, but that is a second bind for no gain. The existing comment warns that the column order must be kept, and this fix keeps it.

The check column is set up after the new binding point. I still need to check that it reads its data correctly under Mono. A test on the user-permissions flow should pin this down. It should wait until row 0, cell 0 reads "Legal". It should then move the current cell to the check box and confirm that PermissionType turns to -1 in tbUsersPermissions. Finally it should remove the row.